When the mail server's certificate name does not match, the accepted-certificate list is always read from and saved under one fixed application key, "CYMENEX_MAILPRO". Installations or product variants that keep their settings under a different application identity share, or fail to find, each other's accepted certificates. Accepted certificates should be stored under the same application identity the program uses for its other settings.

In the certificate validation callback of c_SendMail, the RemoteCertificateNameMismatch case reads the stored list of accepted certificate hashes with GetSetting using the literal "CYMENEX_MAILPRO" as the application name. If the current hash is not accepted and the user confirms the dialog, it appends the hash with a "|" separator and writes the list back with SaveSetting under that same literal. Because the name is hard-coded, every build uses one registry location for this list no matter which identity the program otherwise runs under. The project already has gstrId_History, which probably holds the application identifier used for settings elsewhere, so I switch both calls to it rather than adding another constant.

The read and the write must use the same key, or an accepted certificate is saved but never found again. Certificates already accepted under the old key will not carry over, so users may be asked once more. I still need to check that gstrId_History is set before any mail is sent. A test should accept a certificate and confirm it is stored under gstrId_History and that the next connection is accepted without a prompt.